The map page and several neighbouring components are hard to read and search because many identifiers are misspelled or misleading. Examples include a "constractor" method, "Sings" for signs, "Cattegories", "Contition", an "IntsToKeep" list that actually holds string sign codes, a local called "task" that holds SVG text, and inconsistent casing such as "isfreeLine" and a capitalised local "MapType". Correct these names so the code says what it means. Nothing the user sees should change: the map, the sign stands, the line editing and the statistics charts must behave exactly as they do today.

The map page code works, but its names keep tripping up anyone reading it. The method that builds the six-row sign payload for each pole is called PayLoadRowConstractor, and a doc comment on the plates filter parameter refers to it by that name. CreateNewLineFragment and CreateExtendedLine take a flag spelled isfreeLine. In the first-render setup, the map type read from Preferences goes into a local named MapType, which looks like a property. UpdateLine keeps the optional second response in secresponse. EditLine's colour argument is linColorToUpdate. StyleStringConvertor stores the SVG string in a variable called task and its UTF-8 bytes in asciiBytes, and both names describe the wrong thing.

All of these are naming problems, not logic problems, so the fix is to rename each one in place and leave behaviour alone. I'll rename PayLoadRowConstractor to PayloadRowConstructor and update every call site: the one after a successful CreatePole and the one in the pole-loading loop that filters out Condition -2 signs. I'll also fix the doc comment. The other renames are isFreeLine (parameter, param docs and the lambda that forwards it), mapType, secondResponse, lineColorToUpdate (including the getter and setter lambdas passed to AddSelectField and the UpdateLineProperties callback), svg and svgBytes. The Preferences key stays the literal "MapType" with default "RoadMap". I am renaming only the C# local, not stored data, so existing saved preferences still load.

I considered a wider cleanup, for example renaming StyleStringConvertor or the Greek UI strings. I'm not doing that. The goal is readability without risk, and every rename here is either local to a method or a private member, except two. CreateNewLineFragment is public, but renaming its parameter only affects callers that use named arguments, and that needs a quick search. In the sibling stand component, IntsToKeep is a public property. Renaming it to IdsToKeep breaks any external reference, so I need to check the .razor markup and other components before relying on the compiler alone. Its doc comment also gets simpler, because the name no longer contradicts the contents. The SignsTraffic parameter is passed by the string "IdsToKeep", and that string already matches the child component, so it must stay unchanged.

Other misspellings get the same treatment: ShowCattegories, DeleteAllSings, the Sings pie-chart list on the statistics page, LineContition in the line editor, and a capitalised local CurrentLine there. Some names reach JavaScript or Blazor only as strings: the leafletMap.* function names, component parameter names, and the Preferences key. Those are where a rename could silently break something, so I'll leave every string literal as it is. I also need to check whether any renamed method is invoked from JavaScript by name through JSInvokable. PayloadRowConstructor is private, so that's unlikely, but I should confirm it rather than assume.

One edge case is the local mapType. It previously shared its spelling with the preference key, and it could plausibly have shadowed a member called MapType if one exists. After the rename, the two InitMap branches, the stored-location branch and the geolocation fallback, must still pass the same value. Both pass the local, so behaviour is unchanged. For secondResponse, the null-means-no-second-request logic and the "0 when absent" status in the error message depend only on the variable, not its name.

For verification, the main check is that the solution builds cleanly, since any missed reference becomes a compile error. That doesn't hold for the string-keyed spots, which is why I'm leaving them alone. A useful regression test is StyleStringConvertor: the comment's example says "<svg/>" becomes "data:image/svg+xml;base64,PHN2Zy8+", and a missing SVG must still produce an empty string. A smoke run of the map should also confirm that poles still render their six sign rows, line editing still saves the chosen colour, and the statistics pie chart still shows its three condition slices.